In the WPF dashboard grid item, selection and interactivity can go out of sync with the visible rows. The item's row list is rebuilt only inside the view model's own OnDataLoaded. It is not rebuilt when the interactivity controller receives new data through its own path. Row mapping and kept selection values can then be resolved against stale rows. The row list should always match the data the controller currently works with.

Today GridItemViewModelXpf.OnDataLoaded calls GridController.BeginUpdate. It then rebuilds the `rows` list by walking the MDData axis root for TargetAxis[0] through CollectRows, calls EndUpdate, and raises "Rows". The interactivity controller is a plain GridInteractivityController, which gets its MultiDimensionalData through its own OnDataLoaded. The controller's behaviour maps row handles and preserved values against `rows`. So whenever the controller is handed data, including from its BeginUpdate/EndUpdate cycle, `rows` may still describe a different data set. Row population is tied to the wrong event.

I plan to make the controller the owner of the moment rows are refreshed. A small nested subclass of GridInteractivityController will override OnDataLoaded(MultiDimensionalData). It resets owner.rows, collects rows from the axis root when the data is non-null and non-empty, and only then calls base.OnDataLoaded. That way the behaviour sees rows that match its data. As a nested class it can reach the private `rows` field and CollectRows, which keeps `rows` encapsulated. CreateInteractivityController will return it, and the view model's OnDataLoaded keeps just the update bracket and the "Rows" notification. Null or empty data must still leave an empty list, not a stale one. I still need to check that the controller's OnDataLoaded is in fact invoked on every data load, probably inside the BeginUpdate/EndUpdate pair; otherwise rows would never be filled. A test should load data, then reload different data, and check that selection maps to the new rows. It should also check that empty data yields zero rows.